The rank icon's show and hide animations call the slide helpers with named arguments, so they depend on those helpers' parameter names. They should keep building and animating exactly as before, even if the helpers' parameter names are reworked or renamed.

When the rank icon appears, the code kills any running tweens on its rectTransform. It then calls Animations.slide.SlideIn with rectTransform, offset, duration, ease, overshoot and amplitude named: offset (0, 20), 0.8 seconds, Ease.OutBack, overshoot 0, amplitude 1. Hiding calls SlideOut with offset (0, -20), 0.35 seconds, Ease.InQuint, and 0 for both. Naming every argument ties these calls to the exact parameter identifiers. Those are probably being reworked elsewhere, so the simplest durable fix is to pass the same values in order.

The risk is ordering. Positional calls only work if SlideIn and SlideOut still take the target, offset, duration, ease, overshoot and amplitude in that order, so I need to check the current signatures. overshoot and amplitude are both numbers, so swapping them would still compile but quietly change the OutBack curve on show. On hide both are 0, so a swap there would make no difference. The rest stays as it is: the DOKill before showing, the 0.7 starting scale, and the DOScale to 0 with OnComplete(OnRankHidden). A test should confirm the icon still slides up into place on show, slides down on hide, and that OnRankHidden still fires.